The students-per-lecturer chart on the dashboard gets its counts wrong when two lecturers share a first name. A newly registered lecturer with no classes shows the other lecturer's student count, and the other lecturer's count can be off in the same way. Each bar should count only that lecturer's own class registrations, so that a new lecturer shows zero.

The chart controller builds its labels from `db.Lecturers` first names. For each name it counts `ClassRegistrations` whose class's lecturer has that `FirstName`. Two lecturers named the same therefore both get the combined total, and a lecturer with no classes picks up a count just by sharing a name. I'll load `LecturerID` together with `FirstName` and count registrations by `Class.LecturerID`. The labels stay first names in the same order and stay aligned one-to-one with the counts, so the client-side chart needs no change. The trailing extra 0 also stays as it is. Making the labels unique (for example, full names) would be a separate change and isn't needed to fix the counts.

For the test I register a student in an existing class, then take a first name whose bar is nonzero. After I register a lecturer with that name and no subjects, the counts for that name should be the old ones plus a single 0. Comparing sorted lists avoids depending on bar order. `LecturerTests.Register` has to become internal so this test can call it. Its lookup by filter currently uses `Single()`, which fails once names repeat, so it should take the highest `LecturerID`.